After dropping a font .c/.h pair onto the font page, converting, and then undoing, the files written back do not match what was dropped when they use Windows line endings. Undo should restore both files exactly as they were dropped, CRLF endings included.

When a file is dropped, I read it with ReadToEnd and assign the raw string to richFontCFile.Text or richFontHFile.Text. A RichTextBox keeps line breaks as a bare "\n" internally, so a CRLF file goes in as one string and comes back out of the control as another. Loading starts a new history holding only the current text, so the starting snapshot and later text probably disagree on line endings. That mismatch is likely why undo writes back something other than the dropped bytes. Instead of special-casing the comparison or the history, I normalize "\r\n" to "\n" before assigning, so the string I hand the control is what it actually holds.

The file-watcher handlers feed the same two rich boxes through UpdateRichTextBox and need the same normalization. textBoxHfile also goes through UpdateRichTextBox, but I leave it unchanged. The write-back path probably turns "\n" into CRLF again, and I need to check that. The test should drop a font.c containing "// fonts\r\n" along with a CRLF header, convert, undo, and assert both files read back byte-for-byte.